Other classes in the ISO processing assembly need to resolve the M2 macro the same way an action does. Today they cannot reach the action's macro-lookup routine, because it is only visible to subclasses. That forces them to duplicate the lookup logic and risk it drifting from the action's version.

GetNeededMacros is protected on the action class. It takes a GPLMacrosDictionary and produces an ISOM2 tied to the identifier axis of the current head's real axes, via abi.CurrentRealAxesRecord.CIdentifierAxis, McrLoc and abi.SourceInstruction. Only subclasses can call it. Elsewhere in the assembly, a processor-facing accessor (DefMacGPLDictionary) is being exposed on the dictionary owner, so processors will hold the dictionary and want to build the same ISOM2. I could copy the construction into each caller, but the axis binding is easy to get wrong. Making the method public would leak it outside the assembly.

So I'm widening it to protected internal. That keeps subclass access and adds assembly-internal access. The signature and body stay as they are, and so does the NoInlining attribute. Callers still need to be checked to confirm that abi is initialised before they call in. A test should confirm that an in-assembly caller gets an ISOM2 bound to the current identifier axis.